Several everyday media library jobs break, mostly on Mono. The root "Media Library" category can be renamed or deleted from the menu. Importing a folder, or dropping a category, onto a same-named category leaves the old contents showing. Thumbnails can come out blank. Renaming an item from search results fails. Preview and Edit Keywords stay greyed out after an item is selected. After a category is renamed, a sibling can take the same name, and its sub-categories still point at the old folder. Each of these jobs should simply work.

Most of these faults come from tree node keys that are out of step with what other code expects. Everywhere else the code treats a node's Name as the lowercased category name. The duplicate check in the import path calls ContainsKey(newName.ToLower()), for example. The root check compares SelectedNode.Name with MessageBoxCaption as written, so it never matches a lowercased key. The menu then treats the root as an ordinary category and enables rename and delete on it. Comparing with MessageBoxCaption.ToLower() fits the keying convention. I should confirm the root node is keyed that way when it is built.

Category rename has the same root cause. The AfterLabelEdit handler sets Category.Name but leaves e.Node.Name at the old key. A later sibling can then take the new name, because ContainsKey looks for the stale key. I also need to refresh the children. Each child Category carries a ParentPath that still names the old folder, so importing into a sub-category would write to a folder that no longer exists. A small recursive helper can walk the renamed node's children, set each ParentPath from the parent's Category.FullPath, and then go down a level. I am assuming ParentPath is settable and that FullPath is built from ParentPath and Name. That needs a quick look.

ImportDirectory and DropCategory can both hand back a node whose key already exists under the target, when the manager merges into an existing category. Right now the code adds the node only if the key is missing. The existing node stays, with its old items and sub-categories, so the merge cannot be seen. I could copy the children across instead. Replacing is simpler, though, and the returned node is the fuller one. So I call RemoveByKey on the name first and then Add. RemoveByKey does nothing when no node has that key, so the normal case is unchanged. I am also switching the folder-name extraction from LastIndexOf(@"\") to Path.GetFileName. That respects the platform's separator, where splitting on a backslash breaks on Unix-style paths. A root such as "D:\" should still yield an empty name on Windows.

The thumbnail fault is specific to Mono. Its ImageList does not copy images at Add time; it reads them later. The loaded images are disposed right away to release the lock that Image.FromFile holds on the files, so the list later reads disposed images. Adding new Bitmap copies keeps that unlock and gives the list images that live on. I will update the comment to explain why the copies are there.

For search results, AllowRenamingOfMediaItem always uses mediaItemsLV.SelectedItems[0]. In search mode the selection is in searchLV, so this throws or edits the wrong item. Choosing the list by ShowingItems fixes it. I am assuming the label-edit handler works the same for both lists. In the menu opening handler, the items-selected branch re-enables rename and delete but not preview and edit keywords. Presumably the other branch disables them, so once disabled they never come back. Both need to be set to true in that branch.

Tests should cover each job through the real control. Rename and delete must be disabled when the root is selected. Preview and Edit Keywords must come back after opening the menu with nothing selected and then with an item selected. Renaming from search results must rename the file on disk. After a category is renamed, a sibling must not be able to take that name in another case, and importing into a sub-category must land under the new folder. Importing the same folder twice must show both items under a single node. Dropping onto a same-named category must show the merged sub-categories.